In the AutoCAD plot dialogs, the custom plot settings list is loaded when the form is shown. Ticking or unticking the custom checkbox, or using the edit-custom-settings handler, before that load finishes or after it fails throws an exception. These actions should quietly do nothing until the list is available.

Today the checkbox handler calls EditCustomPlotSettings when the box is checked and m_customPlotSettingList.UnselectAll when it is unchecked. The EditCustomPlotSettings(object, EventArgs) event handler forwards to the parameterless overload. Both paths depend on the list that OnShown fills. If PlotSettingList.GetList throws, or the user clicks before OnShown runs, the field is still null, and the comment already admits that these calls would throw. I want a null check on m_customPlotSettingList at the top of each handler, so nothing happens until the list is ready.

I am putting the guard in the handlers rather than inside the parameterless EditCustomPlotSettings, because the unchecked branch calls UnselectAll directly and needs the same protection. Whatever the checkbox handler does after these branches is also skipped by the early return, which probably needs a look. The sibling form has the same pattern. I will make the same change there and update its comment in the load code from "will throw" to "do nothing." A test should toggle the checkbox and fire the edit handler while the list is null, and confirm that nothing throws.